Gun configuration exported to CSV does not survive on machines whose regional settings use a comma as the decimal separator. On such systems fractional values like bullet velocities, burst timings and scattering are written as "0,5". That collides with the CSV field separator, shifts every later column, and makes reading the file back fail or load wrong numbers. The numeric fields in both the ballistics and the firing-pattern sections should be written and read the same way on every machine, so a file saved anywhere loads identically everywhere.

Both nested settings blocks in GunController serialize themselves with ToCSV and restore with ReadFromCSV. The ballistic block writes YVelocity, ZVelocity, StartSpeed and DeathSpeed. The burst block writes HasBurst as 1 or 0, then BurstTime, BurstCooldown, RateOfFire and BulletScattering. Zero is written as an empty field and read back as 0. Every non-zero float goes through a bare ToString() on the way out and a bare float.Parse on the way in, so both sides follow the thread's current culture.

That is the cause. In a culture such as German or French, 0.25 formats as "0,25". The row is joined with commas, so one value becomes two fields. Everything after it moves one column to the right, and the CsvLength accounting (4 and 5 columns) no longer matches the data. Reading is broken on its own too: a file written with dots, probably the format of the shared data, gets misread in those cultures because "." is taken as a group separator or rejected. The fix has to pin the format on both sides, not just one. So every float ToString gets CultureInfo.InvariantCulture, and every float.Parse gets the same provider. That means adding a using for System.Globalization.

I could change the thread's culture globally at startup instead. But that reaches into UI formatting and everything else in the game, and it makes this serializer depend on some distant initialization order. Passing the provider at each call keeps the CSV contract inside the code that owns it. I'm keeping the existing shape: the empty-for-zero convention, the index stepping, and the rule that turns off a burst with neither time nor cooldown.

The integer fields are a different case. HasBurst and RateOfFire carry no decimal separator, and default integer formatting adds no group separators, so their current-culture ToString and int.Parse don't produce the column shift. I'm leaving RateOfFire's write and the int.Parse calls alone in this change and keeping the edit to the floats. I should check that each of these properties really has a ToString(IFormatProvider) overload. The file imports CodeStage.AntiCheat.ObscuredTypes, so if any field is an obscured wrapper rather than a plain float, the overload has to exist on that type.

Edge cases: negative values such as a downward YVelocity should format with a plain leading minus under the invariant culture. Large or tiny floats may come out in exponent notation like "1E-05". Invariant float.Parse accepts that by default, so round-tripping still holds. Files already written on a comma-decimal machine are corrupt at the column level and can't be repaired here; they'll have to be re-exported. Other places in the project that read or write these same CSV files, such as the code that builds the header row, splits lines or passes startIndex, probably need a look for the same culture dependence.

A test should set CurrentCulture to something like de-DE and build both settings blocks with fractional, negative and zero values. It should call ToCSV and assert that splitting on commas gives exactly CsvLength fields with dots as the decimal mark. Then it should feed the split array to ReadFromCSV at a non-zero startIndex and assert every field comes back equal, with zeros still read from empty fields. A second case should parse a fixed dot-formatted row under the same culture.